The optimisation tests cover only the basic run to a maximum and a good finish. Several paths users hit go unchecked. One is minimising with a lower and upper limit on a Y value. Another is evaluating the fitted functions at a point the user types in. A third is refusing a regression subfile that belongs to a different data file. The last is the rule that one to ten characteristic values must be chosen. Each path needs a test that states the expected result and message, so regressions in these dialogs are caught.

The shared helper fits Y1 additive and Y2 multiplicative. It then steps through RegCalc, RegOpt1 and RegOpt2 and returns the RegOpt6 form via Ui.Find. That suits every test that expects to reach RegOpt6. It does not suit a test where RegOpt2 should refuse to go on. Ui.Find probably fails when the form is missing, so a refusal can't be checked through this helper. It also gives no way to put a different subfile path into RegOpt2 before its button is pressed.

So I'll give the helper an optional otherR1 argument. When it is set, it is written into RegOpt2's TextBox1 just before Button1 is clicked. The helper will return Ui.Open(Of RegOpt6)().SingleOrDefault(), so a refusal gives Nothing instead of failing inside the helper. I'd rather extend the one helper than copy its setup into a new test. The existing tests still get the same form back on the normal path. For the refusal test I fit a first data file and take the ".R1" path next to it. ToRegOpt6 then opens and fits a second data file and offers it that stale path. The test checks that the result is Nothing and that the last message is "入力データファイルが違います！". It also checks that exactly one RegOpt2 is still open, so the user can correct the path.

For minimisation with limits I choose minimise on RegOpt6 and move through its pages. I enter 10 and 40 as the Y(1) range in the grid, answer "No" to the prompt and run. Without a limit, the least sum would put Y1 near 6. With the limit, the last evaluation's Y1 should sit in 9.9 to 10.5. The last G should be no larger than the first. The report should contain "Y(1)    10  To   40" and "(最小化）". The range on Y1 is loose on purpose, because the search stops near the limit rather than exactly on it.

For the typed point I step RegOpt6 forward three times and answer "Yes" to reach RegOpt8. I type X(1)=2 and X(2)=4 and press both buttons. The single evaluation in the ".pre" file must echo 2 and 4. Y1 must be 2+3·2+0.5·4 = 10. Y2 must be 2·2^1.5·4^-0.5, which I write as 2·2^1.5/2 to match the model. The last message must contain "［今回の評価値］". The Y2 check rounds to whole numbers, so it needs only a roughly fitted model on the same rows the other tests use.

For the count rule I open a one-X file whose two columns each hold twelve values. I go from MenuOpt through RegCalc and press RegOpt1's button with nothing chosen. That should raise "使用する特性値は１～１０個にしてください！". I then fill eleven grid rows with "0", which I take to be eleven selected Y values, and press again. Both bounds should give the same warning, so two messages start with "使用する特性値は". No RegOpt2 may open.

The step counts and dialog answers rely on how RegOpt6 and RegOpt8 go from page to page. I still need to confirm that against the forms. I also need to check that the Evaluations parser handles the ".pre" file as well as the normal report.